The Mac app delegate is cluttered in two ways. It casts integer literals explicitly to nfloat and nint when creating the status item and when indexing windows. It also hard-codes the "FirstRun" settings key, which other code probably reads too. Remove the redundant casts and put the first-run key name in one shared place, so it cannot drift between readers and writers.

Right now the status item is created with a literal 22 cast to nfloat, and the fallback in the About handler indexes DangerousWindows with a literal 0 cast to nint. Both casts should be noise, because the literals should convert implicitly to the native types. I'll remove them, but I still need to confirm the build resolves the same overloads and nothing becomes ambiguous. In SaveChangesToAppSettings the string "FirstRun" appears twice, once for ReadDefaultSetting<bool> and once for WriteDefaultSetting. A typo in either would silently break first-run detection.

I'll add a shared AppSettingsConstants.FirstRunSettingName and use it for both calls. Other places that probably use the same literal, such as where the default is registered or where first run is checked at startup, need a look so they use the constant as well. The logic stays as it is: only write false when the setting is currently true. A test should pin down that after SaveChangesToAppSettings the value stored under that key reads back false, and that the constant's value stays exactly "FirstRun", so settings saved before this change are still found.